In the edit-action dialog, clicking the green Replace button closes the dialog but returns nothing. The template the user highlighted is lost. Clicking the button should confirm the highlighted template the same way pressing Enter does, so the dialog returns that template.

Right now applyButton binds Command to this.vm.CloseDialogCommand and sets CommandParameter to this.vm.SelectedAction in the object initializer. That value is read once, while the view is being built and SelectedAction is still null. Nothing refreshes it afterwards, so every click closes the dialog with a null result. The existing comment already says so. I could bind CommandParameter to SelectedAction, but keyboard confirmation goes through the view model's ConfirmSelection. Routing the click through that same path keeps mouse and Enter consistent, including whatever ConfirmSelection does about the highlighted list item.

So I'm giving the button its own RelayCommand that calls vm.ConfirmSelection(). When that returns false, meaning nothing was confirmed, the command falls back to executing CloseDialogCommand with the current SelectedAction, which is now read at click time rather than construction time. I still need to check in the view model that a true return means ConfirmSelection has already closed the dialog. Otherwise a click would leave it open. A test should click Replace after highlighting a template and assert the dialog result is that template, not null, and also cover a click with nothing highlighted.